In the range lesson practice stages, Data8_19_3 through Data8_19_7, the local names lie about their contents. The variable called `question` holds the "PRACTICE n OF 5" tag, `statement` holds the actual question, and `caption` holds an empty body. Other lesson files use different names again for the same three strings. This makes the stages easy to misread and easy to break when someone edits a question or reorders arguments. The locals should be named for what they hold, consistently with the other lessons. What learners see must not change.

Each of the five range practice builders, Data8_19_3 through Data8_19_7, declares three strings before building its AlgPlaneSpec. The first is the "PRACTICE n OF 5" label, the second is the prompt the learner answers (for example "Data: 4, 6, 8, 10, 15. What is the range?"), and the third is an empty string. All three go positionally into LessonStageData.AlGraphChoice, followed by the spec, the choice labels, the correct index and the two feedback messages. The trouble is only the names. The label lives in a variable called `question`, the real question in `statement`, and the empty string in `caption`. Anyone changing a prompt will look for `question` and edit the wrong line.

This is not limited to one file. Sibling partials of SlimeBlobClickHandler use their own names for the same slots. The mode lessons use `hud`/`q`/`img`, the factorial practice uses `unit`/`q`/`body`, and the probability model stage uses `mpTag`/`mpQ`/`mpHint`. Every lesson feeds the same three-string head into AlGraphChoice, so I want one vocabulary across all of them: `eyebrow` for the small tag above the prompt, `question` for the prompt, and `body` for the extra text that is empty here. I am making the same rename in those other lesson files too, and in the probability one I am also tidying the plane variable to `plane`.

I considered two other fixes. One is to pass the literals inline to AlGraphChoice and drop the locals. That would make the already long calls harder to read. It would also lose the labels that tell a reader which positional string is which, and those labels are the point. The other is to leave the names as they are and add a comment. A comment does not stop the next edit from going to the wrong variable, and it does nothing for consistency across files. A plain local rename is the smallest change that makes the code say what it means. I should still check that AlGraphChoice's own parameter names read the same way, so callers and callee agree. If they differ, that is probably a separate follow-up.

Behaviour must stay exactly the same. Each call keeps its argument order: tag, prompt, empty body, spec, choices, index 0, correct feedback, hint. Only the identifiers change, and the string literals move across unchanged. The existing comments about index 0 (for example "11" matching 15 − 4, or "45" being the maximum-only slip) are still accurate. They refer to the choice arrays, which I am not touching. The names are method locals, so they cannot clash with other members. But I should make sure no method already had a `body` or `eyebrow` local that the rename would shadow or duplicate. In these five it does not.

The risk is a mechanical slip: swapping two names in a call so the tag shows where the prompt should be. The old naming invited exactly that mistake. So I will read each AlGraphChoice call against its declarations, rather than trust a search-and-replace, especially since `question` is being reused for a different string than before.

A test should check that each of these stages produces the same LessonStageData as before. That means the eyebrow text "PRACTICE n OF 5", the prompt text, the empty body, the three choice labels, the correct index 0, and both feedback strings. A small table-driven check over Data8_19_3 to Data8_19_7, asserting that the first string field begins with "PRACTICE" and the second contains the question, would also catch any future swap of the first two arguments.